When the server answers with the list of NPC infos (MSG_NPCInfo_Response), the client does nothing with it. Those infos need to be kept so they can later be looked up by alias, by name or by sheet.

Right now MsgBotChat only sends BOTCHAT requests, and its RegisterMessageHandler is empty. That means MSG_NPCInfo_Response has no handler, and the NPC alias, map, position, name, welcome words and sheet the server sends are lost. I'll register a handler in RegisterMessageHandler through AddDalrotecMessageHandler. It reads a PBNPCInfoList from the stream with ReadPB and passes it to a singleton NPCManager, which means adding the ZentaRix using. I'm putting the storage in a manager rather than in the message class, so the message code stays thin and the lookups can live in one place that other code can reach.

NPCManager keys the infos by npc_alias. A later info for the same alias replaces the earlier one, and a null list, a null npc_info or a null entry is skipped. A test should check that receiving a list fills the lookups, that a repeated alias overwrites the old entry, that an unknown alias returns null, and that an unknown sheet returns 0.